Opening COVeR from Tools a second time in the same session carries over the graphical canvases and undo history of the earlier COVeR. While the new window is built, its font boxes reach for those stale canvases, which can raise a message box. Each COVeR should start clean.

OpenCOVeR_Click creates a new COVeR and sets CoverForm and CoverPlot, but it leaves every GHM global alone: CurrentGHM, the Major/Minor/Sub/Sub2/Sub3 canvases, their Super counterparts, and UndoGHMs. Closing a COVeR probably doesn't clear them. So a reopened COVeR finds an old MajorGHM, and its font setting tries to reach a canvas that this session never made. The tests currently work around this by setting MajorGHM to Nothing in a Finally block. I want the reset to happen where COVeR is opened, before `New COVeR`, so the constructor sees a clean state. Clearing only MajorGHM would fix the case the tests hit and leave the rest stale, so I set all eleven canvases to Nothing and ReDim UndoGHMs(10, 5). That bound is an assumption and needs checking against its declaration.

The test harness should open COVeR through the menu's PerformClick and not build it directly, so it runs through this path. Then the workaround can go. A test should open COVeR, add all major groups, close it, and reopen it. It should then assert that no messages appear and that a fresh MajorGHM becomes CurrentGHM, with STRUCTURE's HeatApplied still 11.